When a police car hits the player, the spin-out animation never shows. The player snaps straight back to the upright orientation in the same frame. The crash should be visible as a spin across several frames, ending back at the starting rotation, and it should still cost one life.

Right now OnTriggerEnter is a plain void handler. On a police hit it loops i from 0 to under 360 in steps of 8 and sets the player's rotation to Quaternion.AngleAxis(i*flag, up) on each pass. It calls Controller.Wait(0.01f) between steps, but all of this runs inside one frame, so Unity never renders the intermediate rotations. The player only ever sees the final reset. A blocking wait can't help here, because nothing draws until the handler returns.

Unity accepts an IEnumerator return type for OnTriggerEnter and runs it as a coroutine. So I'm switching the handler to that and replacing the wait with yield return new WaitForSeconds(0.01f). That's less work than splitting the spin out into a separate method or an Update-driven state machine. The early return in the bonus branch has to become yield break. Any other plain returns in the method need the same treatment, which I still need to check. One edge case: the player can trigger something else while the spin is still running, which is probably acceptable. The race test should hit the police, run a few frames and assert that the y rotation is mid-spin. It should then run about 60 more frames and assert that life is 1 and the rotation is back to 0.